When a file has changed both locally and on the platform, the sync engine parks the local copy under the "Conflitos" folder. It builds that destination path twice, once to create the folder and once to move the file. The two should always refer to one path, with behavior unchanged.

In the conflict branch of SyncEngine I build `parked` from the file name with a timestamp suffix and the directory that LocalPath gives for the "Conflitos/<project>" location. I then call Path.Combine(accountFolder, parked) separately for Directory.CreateDirectory (through GetDirectoryName) and again for File.Move. Both calls produce the same value today. But it is duplicated, and if someone edits one and not the other, the code could create one directory and move the file into a different one.

I'll compute the combined path once as a local `target` and use it for both calls. I'm not changing `parked` itself, because the message added to `issues` still reports it. That message probably wants the shorter path relative to the account folder, so it keeps using `parked` and not `target`. Nothing outside this block needs to change. A test should check that a conflicting local file ends up under Conflitos with the timestamped name, that its directory gets created, and that the issue text still names `parked`.